Building a SegPortPowerCollection throws a NullReferenceException. Each SegPortPower it creates has no controller, and its constructor still tries to read the default source power from SysCtrl. The collection should build without error, and ports without a controller should simply start at a power of 0.

Right now the SegPortPower constructor sets portNum and then assigns srcPower from SysCtrl.Configuration.DfltSrcPower without checking anything. SysCtrl is reached through Controller. The SegPortPowerCollection constructor builds maxPorts of these with no controller attached, so the first one throws a NullReferenceException. The existing comment in the collection even says so. I want the constructor to read the default only when Controller and Controller.Parent are both non-null. Otherwise srcPower keeps its field default, which is probably 0, until something sets it.

I guard the constructor itself rather than change the collection. That way any other path that builds a SegPortPower without a controller is covered too. I'm assuming SysCtrl resolves through Controller.Parent; that still needs a look. I also need to rewrite the collection's comment so it says power starts at 0 instead of describing the exception. A test should pin two things. Constructing a collection with several ports must not throw, and each port's power must start at 0. When a controller with a parent is present, the power must still pick up DfltSrcPower.